Fiscal printing reports success when it has failed. If the Z report hits an exception while booking the takings, the caller still gets "OK". If a receipt cannot be opened on the Sam4S or N6/N7/N8/N13/N14 printers, the code keeps going and sends items to a receipt that does not exist. An exception during receipt printing vanishes into the log. A payment name whose length drops under eight characters once spaces are removed crashes the meal-voucher check. The operator needs to see the real error so the sale or the day's closing is not wrongly taken as done.

In PrintRaportZ the catch only logs, so result keeps whatever it held before, usually "OK". The doc comment even admits this. I'll assign xe.Message to result in the catch and update the comment to match. The receipt-printing catch has the same gap. There I'll append the exception message plus a newline to result rather than replace it. That way earlier error lines are kept, and the existing code that strips the first two characters (the leading "OK") still works on the combined text.

The open-receipt step is the bigger issue. For Sam4S, a failed open writes the reply into result, but the code then falls through to the item logic. The "Bon deschis!" case closes the stale receipt and retries, but nothing checks the retry. I'll reset result to "OK" after the retry, so a retry that succeeds does not leave the old "Bon deschis!" text behind. Then, if ret is anything other than "Operatiune reusita.", I'll set result to ret and return at once. The N6/N7/N8/N13/N14 branch already sets result when ret != "OK" but keeps going, so it gets the same early return. Returning early is better than guarding each later step, because nothing after a failed open makes sense. I'm leaving the N1/N1FP branch alone. Its handling probably needs a separate look.

The masa-cald check tests Length > 8 on the raw name but then takes Substring(0, 8) of the name after lowercasing and removing spaces. A name like "a b c d e" passes the length test but has fewer than eight characters once the spaces are gone, so Substring throws. StartsWith("masacald", StringComparison.Ordinal) gives the same answer without that failure mode.

Tests should cover:
- A Z report whose database step throws and returns the message.
- A Sam4S open that fails outright.
- A "Bon deschis!" whose retry succeeds and one whose retry fails.
- An N-series open that fails and sends no items.
- A spaced payment name shorter than eight characters without its spaces.